Action popups ignore the display mode. Every popup entry whose state is marked isShow appears at once, so a screen-only popup also shows in the headset, and the reverse. Each popup should appear only in the display mode it is configured for, TV or VR.

Right now PopupObj.Render activates its parent and renders the popup whenever the state is non-null and isShow is set. The entry's playTvMode and playVrMode flags are serialized but never read. The state already carries a displayMode, so my fix is to add one more condition to that check. When displayMode is DisplayMode.VrMode I use playVrMode, and for any other mode I use playTvMode. This matches how the video view's CanPlay now chooses between its own flags, so the two stay consistent. Keeping the test inside Render means the else branch, which probably hides the parent, also covers entries from the wrong mode. That needs a look. I could have filtered entries in the view instead, but then hidden entries might keep stale visibility.

I also need the UiKit.VR using for DisplayMode. The host wiring should now build two entries, one for TV and one for VR, each with one flag set. A test should check that with a VR state only the VR entry's parent is active, and with a TV state only the TV one. It should also cover a null state or isShow false.